The .NET Framework prerequisite check is supposed to pass whenever the installed framework is at least the expected version. A machine with a newer framework than the one configured (for example, expecting 4.5) must report success and not be treated as missing the prerequisite. Without coverage here, a version-comparison regression could block installs on up-to-date machines.

The only existing coverage in this area drives the prerequisites form and checks the rows and the Status column of dgvPrerequistes. Nothing calls NetFrameworkAnalyzer.CheckForPrerequisite directly with a specific expected version. The risk I want to guard against is an exact-match or string-based comparison that treats a newer installed framework as failing. I have not read the analyzer's comparison logic yet, so I don't know whether it is correct today. This test will tell me either way.

I'll write a focused test. It runs the mono-registry.sh script in the MsPau directory through sh, without shell execute, and waits for it to exit. That probably seeds the mono registry with an installed framework version newer than 4.5. Then I pass a Hashtable with EXPECTED_VERSION_NUMBER set to "4.5" and assert the result equals Status.Success. That means importing System.Collections for Hashtable and the PAU Contracts namespace, which probably holds Status. I still need to check that the script does register a newer version, or the test won't exercise the newer-than-expected case.